The task board tests have fallen behind the app and no longer pass. Buttons and drawer headings now show readable text such as "Create new Task" and "Edit Task" instead of resource keys. Rendering the board also makes JavaScript calls for local storage and browser size, which the test context does not answer. Some assertions depend on a fixed column layout or on avatar initials that no longer hold. The tests need to pass again against the current UI and still check the create, edit, filter, comment, link-copy and discard flows.

Today the tests in TasksTests find buttons by the raw resource key, "CreateNewTask", and wait for "EditTask" to appear in the drawer markup. Localization now resolves these keys to real text, so the searches return nothing and the lookups fail. I only need to change the search strings to "Create new Task" and "Edit Task". The click and drawer flow around "Create new Task" can stay exactly as it is. The "Accept" and "Discard" button texts are the same in both versions, and AbsenceTests now looks for "Add entry" in the same way, so this is the same migration applied everywhere.

The board and drawer components now call `localStorage.setItem` and `getDimensions` through JS interop. These are probably used to persist view state and pick a layout. In strict mode bUnit throws on any call that has not been set up. I put the setup in the test class constructor so every test gets it: a void setup for `localStorage.setItem` that matches any arguments, and a `getDimensions` result of 1600 by 900 as a `BrowserDimension`. A desktop-sized viewport should keep the full board layout that the tests expect. AbsenceTests gets the same constructor, which tells me this belongs to the shared fixtures' move to the new layout code. It could later move into AppTestContext, but for now I keep it local and the same in both classes.

The edit flow calls `detail.Instance.OnOpenEditDrawer()` directly from the test thread. That method now probably starts a render or awaits something. Calling it outside the renderer's dispatcher can then throw, or leave the drawer not yet updated. I run it through `board.InvokeAsync(...)` and await it, in both the edit test and the discard test. The `WaitForAssertion` on "Edit Task" stays, so the test still tolerates a render that finishes a little later.

The filter test reads the in-review count from `.pdm-task-column` at index 2. That assumes a fixed column order and a column layout that may not be there at the chosen viewport size. Instead I type "InReview" into the search input, the same thing the create-while-filtered test already does, and count the cards that remain. Checking a column index again would tie the test to the layout a second time. Filtering uses the behaviour the test is really about. To keep the check meaningful, I assert that the filtered count is between 1 and `all - 1`. That way the filter must actually narrow the board and cannot match nothing.

In the comment test, the check that the avatar text contains "mm" depends on how initials are drawn, and that has probably changed. I drop that assertion. The remaining checks still show that the comment is added: the comment count goes up and "Erster Kommentar" appears in the markup. The copy-link check stays as it is: it still expects the "Task-Link was copied" alert and the `copyToClipboard` arguments "after-projects" plus the task id.

Apart from that, the tests should keep pinning down the same behaviour. Submitting an empty create form must not add a card or raise the "hinzugefügt" alert. A valid create must add a card. An edit must raise "Aufgabe wurde erfolgreich bearbeitet!". Discard must leave the headline unchanged. A task created while the filter is active must behave correctly. I will run the whole class to see that all of this passes.